Strategy 5 breaks open a carton whenever loose stock for the article sits in more than one location, even though the loose quantities together cover the booking. When there is loose stock, it should be used before any packing unit is broken open.

Right now the loose-stock step in the strategy only books from a candidate location when `tmpKey.Count() == 1`. The candidates are ordered (the last sort key is `aolago1_`) and projected to `aokey` and `xSumMenge`, but as soon as there are two or more loose locations the branch is skipped. Transact then falls through to breaking cartons and pallets. The comment states the single-candidate rule as if it were intended, but really only the empty case should lead to breaking stock. I'll relax the condition to `Count() > 0` and take the first entry from the existing ordering. That keeps the sort that already exists instead of adding a new selection rule. Then I'll reword the comment.

For the test I'll add an optional `looseD` parameter to `StrategyBooksTheQuantityFromTheStockList`. When it is set, a loose row in location D with key 41 is added alongside the stock list. The case I'll pin down is strategy 5 booking 3 with 2 loose in D. The expected result is "21:1 41:2": D's 2 and then 1 from B, and no carton is broken open. The existing rows keep working because `looseD` defaults to 0. How later candidates get consumed after the first one probably still needs a look in Transact.